The test comments in the configuration-jobs tests point at numbered issues ("issue 4", "issue 7") that mean nothing to someone reading the code today. The summary and the section dividers should say what each group of tests covers, onvifClient's own calls and DeviceControl's calls, so a reader can follow the file without outside tracker history.

The class summary for ConfigurationJobsTests describes jobs 8-11 and then mentions "issue 4's onvifClient calls and issue 7's DeviceControl calls". The dashed section dividers above OnvifClient_ReadsSetsBacksUpAndReportsFaults and DeviceControl_ChangesHostnameNtpAndAUserAndReadsThemBack are labelled only "issue 4" and "issue 7". Those numbers tell a reader nothing. The doc comments under the dividers already say what the tests do, so the cleanest fix is to name the divider after the component under test: onvifClient and DeviceControl. That matches how the job numbers stay meaningful in the summary. I reword the summary the same way, keeping the job list intact.

This is comments only, so no test behaviour changes and nothing new needs to pin it down. The same clean-up belongs in the sibling test files. The network/IP tests have "Issue 7:" prefixes, and the conflict and web-GUI tests have "(issue 10)", "(issue 19)" and "(issue 11)" next to their job numbers. I drop those references there too and keep the job numbers, since they refer to the tool's own job list.